The progress dialog errors out when a worker reports a bare percentage with no status text, so the bar never moves and the status line is lost. Pages also stay subscribed to the application's idle event after they are disposed, which keeps them doing idle work. Percent-only reports should move the bar, and disposed pages should go quiet. Both fixes need test coverage.

In WorkerDialog's progress handler, e.UserState.ToString() is called unconditionally. A ReportProgress(40) call with no state throws there and ends up in the catch, so the bar never shows 40 and the status can be disturbed. The fix is to touch _StatusLabel only when UserState is non-null. That way a bare percentage keeps whatever status text the worker set through context.Status. My test sets the status to "Reading logs", reports 40 through the private _Worker, and waits briefly. It then checks that _ProgressBar is in Blocks style with value 40 and that the label still reads "Reading logs".

PageBase hooks Application.Idle through _IdleHandler but never unhooks it. A disposed page keeps receiving OnIdle calls and stays rooted by the static event. I'll detach the handler in Dispose when disposing is true, next to the components cleanup. A small subclass that counts OnIdle calls can pin this down: idle fires before disposal, and after the count is reset and messages are pumped again, it stays at zero.